Every exception filter in the symbol list manager, and in many other classes across the solution, gets its native exception context from Marshal.GetExceptionPointers. That call is probably not usable on the runtime we now build against. If it fails inside a filter, the catch block never runs, so errors are not logged and the methods do not return their usual fallback value. We want these handlers to keep catching and logging through LogError. We accept that they no longer carry native exception pointer details. The file and call shape should otherwise stay as they are.

Every public routine in CSymbolListManager uses the same pattern. It runs a Try block, returns a value on the normal path, and ends with a "Catch ex As Exception When FilterNativeException(...)" clause. That clause passes System.Runtime.InteropServices.Marshal.GetExceptionPointers along with a string variable, sNative_Error, for the filter to fill. The catch body calls LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and that string. The same pattern is repeated in CLangParser, CRTData, COrderNotification, CTesting, several toolbar forms and others.

The trouble is the argument, not the handler. Marshal.GetExceptionPointers reads the raw Win32 exception record of the exception in flight. It is probably unsupported, or not available, on the runtime we are moving to. An exception raised while a When clause is evaluated counts as the filter returning false. So if that call fails, the catch body is skipped and the original exception leaves the method unlogged. That is worse than losing the native detail: the error gets no record at all.

The code offers two other fixes. One is to drop the When clause and use a plain Catch, since every handler here catches Exception anyway. But that would stop FilterNativeException from filling the string each handler passes to LogError, and it would break the uniform shape every module uses. The other is to query the pointers some other way. There is no portable replacement, and building one is out of scope. Passing IntPtr.Zero keeps FilterNativeException's signature and keeps the filter in place. LogError still gets the same arguments, and the edit is mechanical and identical at each call site. I use the same form whether the original was written with or without parentheses, or with the shorter Runtime.InteropServices qualifier as in COrderNotification.

The important edge case is how FilterNativeException handles a zero pointer. I still need to check that it treats IntPtr.Zero as "no native context" rather than dereferencing it. It should still return True so the catch runs, and it should still put something sensible into the output string, even if only the managed details. If it returns False for a null pointer, the change would quietly make every handler skip. If it reads through the pointer, it could fault inside the filter. Either way I need to read that routine and probably adjust it. It is not one of the call sites.

Behaviour inside the catch bodies stays as it is. LogError gets the same parameters, and each function still falls out of End Try after logging, so it returns its type's default value. That means False for the Boolean checks and Nothing for the rule and object lookups. The sNative_Error section of the log will hold less native detail than before. Anyone reading those reports should not expect exception-record data there any more. Every file that uses this filter pattern has to be converted in the same pass. A single leftover GetExceptionPointers call keeps the build tied to the old API, or leaves that one handler broken.

A test should force a managed exception inside one of these methods. A lookup over a collection that throws is enough. The test should then assert three things: the exception does not escape, LogError is called once with text containing the "NATIVE EXCEPTION INFO/STACK:" header, and the method returns its default. A second, narrower test should call FilterNativeException directly with IntPtr.Zero and check that it returns True and fills the string without faulting.